The child-lookup helper on SFs is named `Ficd`, which tells a reader nothing and makes call sites in the menu, player, UI and scene code hard to follow. Callers should use a descriptive name, `FindInChildren`, and nothing should change at runtime.

Right now every script that grabs a child component or transform by name calls `SFs.Ficd`, either generic as in `Ficd<Text>` or `Ficd<GridLayoutGroup>`, or non-generic as for `Cell` and `BtnLeft`. In `MenuLevel.Awake` that covers Cell, Score, BtnLeft, BtnRight and CellGrid. The name is unclear, so I'm renaming the helper to `FindInChildren`, which says what it does. I'll keep the signature (root transform plus child name) and both overloads exactly as they are so behavior doesn't change. I'm not switching call sites to Unity's own lookups, because that could change how deep the search goes or what happens when nothing matches.

This is a pure rename, so every caller has to move in the same pass. That includes `PlayerController`, `DemoPlayerController`, `FightUI`, `MeteoriteController`, `DemoPlayer`, `NpcScene` and probably others. Otherwise the build breaks. I'll search the project for any leftover `Ficd` references before finishing. The best check is that everything compiles and that the menu and player still resolve the same objects as before.